The section flags used when reading job files are being reorganised: the job is now treated as part of the model, settings are read as defaults, and "everything" has its own flag. The model reader/writer interface still builds its default read set from the old separate job, model and settings flags, and its documentation still describes three sections. The default for reading from a file name or a byte array, synchronously or asynchronously, should still load the job, model and settings, expressed with the new flags, and the documentation should describe this accurately.

Today the four overloads of `Read` and `ReadAsync` in `IModelReaderWriter`, two taking a file name and two taking a `byte[]`, all default `sectionsToRead` to `ModelDataTypes.JobSection | ModelDataTypes.ModelSection | ModelDataTypes.SettingsSection`. The expression is spread over several lines and repeated four times. The summary comment says the job, model and settings sections are read by default. The sibling reader interface does the same thing with `ModelDataTypes.AllJobContent`.

The reason for the change is the rework of `ModelDataTypes`. The job no longer stands as its own section. It probably belongs to `Model`, and settings probably travel under `Defaults`. `All` replaces `AllJobContent`. The interface defaults have to be restated in those terms. The goal is to keep what a caller gets when they omit the argument: job, model and settings, nothing more. So I write `ModelDataTypes.Model | ModelDataTypes.Defaults`. I do not switch to `All`, even though the other interface now uses `All`. Doing that would quietly make every default call here read more sections and do more work. I reword the summary to say the model (the job) and the settings sections are read, and I fit each default onto one line.

Implementations of `IModelReaderWriter` still need a look. C# does not force an implementing method's defaults to match the interface's. A caller that holds the concrete type would keep the old behaviour, or fail to compile if the old flag names are gone. I also need to check callers that pass `JobSection`, `ModelSection` or `SettingsSection` explicitly. If `Model` does not actually include what `JobSection` used to cover, the comment would be wrong, so I need to confirm that mapping in the enum. The `ReadAsync` summary says it takes the same section defaults as `Read`, and all four overloads still agree, so that remains true.

A test should call each of the four overloads without `sectionsToRead` and check that the job, model and settings content is filled in. It should also check that unrequested sections are left empty rather than loaded. It should confirm that the default result matches passing `Model | Defaults` explicitly, which catches any implementation whose own default has drifted.